Several backend test classes carry their own private copies of the same helpers. Each one opens a scoped DbContext to run some work against the database, probes for a free local port, or builds an .xlsx workbook from rows of text. The system endpoint tests even borrow the port helper from the common service tests. These copies can drift apart, and a new test class has to copy them again. The helpers should live in one place that every test class can reach. The tests must keep behaving exactly as they do now.

Right now SystemEndpointTests and NumberingTests each declare a private WithDbAsync. It creates a scope from _factory.Services, resolves DefaultDbContext and awaits the work. ImportExportTests has a private static Xlsx that writes text cells into the first sheet of an XSSFWorkbook. PrintChartTests opens a TcpListener on port 0 inline to find a free port. SystemEndpointTests reaches into CommonServiceTests.FreePort() for the same thing. That couples two unrelated test classes and leaves the logic in several places.

Every class already holds a BackendFactory, which is the WebApplicationFactory<Program> that also provides LoginAsync. So the factory is the natural shared home. WithDbAsync becomes an instance method, because it needs Services, and callers write _factory.WithDbAsync. FreePort and Xlsx don't touch the factory's state, so they become public static members of BackendFactory. I considered a separate static helper class, but the tests already depend on the factory, and keeping everything there saves a new file. BackendFactory then needs the extra usings: System.Net, System.Net.Sockets, dependency injection, the namespace that holds DefaultDbContext, and NPOI's XSSF.

One point to keep in mind is that a scope created outside any request has no tenant filter. The old private helpers behaved the same way, and I'll note it in the doc comment. FreePort still releases the port before the caller binds it, so there remains the same small race as before. That is acceptable for tests.

Beyond the call sites in these four classes, CommonServiceTests probably keeps its own FreePort. I'll check whether anything else still uses it, then drop it or point it at the shared one. Any imports left unused after the move should go, such as System.Net.Sockets in PrintChartTests and possibly the NPOI or DI imports in the other classes. Nothing new needs testing. The proof is that the whole suite still compiles and passes unchanged, in particular the numbering, import refusal, print server and notice tests that call these helpers.